The Structure form's poll timers and tracking fields have misleading names. The timer that polls for document changes is called customerPollTimer, and the real customer poller is customerPollTimer2. Other fields have unrelated names like bytesPerSecond or cacheIndex. Rename them so each name says which feed it tracks, without changing behaviour.

Right now customerPollTimer's Elapsed is wired to OnDocumentPollElapsed and customerPollTimer2's to OnCustomerPollElapsed. The version and feed fields are just as confusing. customersStamp and currentDocumentVersion sit next to a LookupService named customerTracker that actually serves documents. bytesPerSecond, elapsedTicks, matchCount and errorCount hold customer, structure and general-feed versions. I'm renaming these by feed: document, customer, structure, general structure and general document, with a FeedVersion/latest...Version pair and a ...Feed object for each. In the designer the document timer becomes documentPollTimer and the customer timer takes the customerPollTimer name. This is a pure rename. Intervals, handlers and init order stay as they are, so I only change names and leave the wiring alone.

The tests reach timers by string through reflection. A stale name will only fail at runtime, so the setup list that disables timers has to change. So does the assertion after setting StatusText to the connection string, which checks that the document timer is enabled. Any other string lookups in the project probably need the same check.